When a movement or discharge record arrives and the admission lookup fails, the writer reports only "Associated admission with ien … was not found." The real reason, such as a service fault or a timeout, is discarded, so operators cannot tell a genuinely missing admission from a broken lookup. The record should still be rejected with the same message in both cases. When the lookup itself threw, that original failure should travel with the rejection so that logs and diagnostics show what actually went wrong.

Today, in both the movement path and the discharge path, the call to GetAdmissionEventForPatient sits in a try with an empty catch (Exception). Any failure leaves admission null. The null check then throws a new Exception with the "was not found" message, built from entity.CurrentAdmissionIen. The comment in the movement path says plainly that folding a failure into the missing case is deliberate, and I want to keep that: one outcome, one message, the record rejected rather than written half-complete. What goes wrong is that the caught exception is thrown away.

The least disruptive fix is to capture the exception in a local, lookupError, that starts null, and pass it as the inner exception of the thrown Exception. When the lookup succeeds but returns null, lookupError stays null and the constructor accepts a null inner exception, so that case behaves as before. I considered rethrowing the lookup failure directly, but that would split the outcome into two exception shapes and contradict the documented intent. Wrapping keeps the message stable and adds the cause. I also update the comment so it says the failure is kept as the inner exception.

Both paths need the same edit, and I still need to check whether other writers use the same swallow pattern. A test should stub GetAdmissionEventForPatient to throw and assert two things: the thrown exception carries the "was not found" message, and its InnerException is the stub's exception. A second case should stub the lookup to return null and assert that InnerException is null. Both cases should be covered for movement and for discharge.